Calling SparepartTransSparepartPriceFKs on a spare-part price without a filter builds a query that ends in a dangling " AND ", so the SQL is invalid and the call fails. The no-argument call should simply return all related spare-part transactions.

The method SparepartTransSparepartPriceFKs builds its query by concatenating "SELECT * FROM tbSparepartTrans WHERE SparepartPriceFK=" with EntryID, then " AND ", then sqlFilter. sqlFilter defaults to an empty string, so the default call produces a WHERE clause ending in "AND " with nothing after it. That is a syntax error, and the most natural use of the method, fetching every transaction for a price, breaks. I want the " AND " only when there is something to join.

I will append " AND " plus the filter only when string.IsNullOrWhiteSpace(sqlFilter) is false. Treating whitespace-only input like empty covers callers that pass " ". I could instead append a harmless always-true condition or trim afterwards, but a conditional append keeps the SQL plain. The filter text still passes through unchanged. Other generated navigation methods likely use the same pattern and probably need a look. A test should check the built query both with no filter and with a real filter.